The model details page is hard to read. Its constructor parameter, the counter for flights since the last maintenance or repair, and the variables holding the yes/no answers from confirmation dialogs all have terse or misleading names. The retire/unretire handler also keeps a loop counter that nothing uses. Please tidy this up so the code says what it means, without changing what the page shows or how the flight, repair and retire actions behave. The page should stay easy to maintain as more statistics are added.

The page builds its statistics by walking the model's flight list from newest to oldest. Inside that walk, `noflights` counts Flight entries until a Maintenance or Repaired marker is found. `crashFlights` does the same until a Crash marker is found. When a maintenance marker exists, the value of `noflights` is shown next to the "FlightsSinceMaint" label. The name `noflights` reads like "no flights" or a boolean, when it is really a count of flights since maintenance. Renaming it to `flightsSinceMaint` makes it match the label it feeds and sit naturally beside `crashFlights` and `maintFound`.

The list is currently reversed into a local `reversed` variable that is used only as the foreach source. I can pass `list.Reverse()` directly to the foreach. A foreach evaluates its source expression once, so the walk and its early exit behave exactly as they do now. The earlier `list.Count()` check that enables `buttonLog` is left alone. I considered keeping the local for clarity, but it adds nothing beyond what the foreach header already says.

The flight handler asks for confirmation in two places. One asks before ending a retirement and the other before marking a crashed model repaired. The retire toggle asks "AreYouSure" in both directions. All of these store the answer in `a`, which says nothing about its role. I am renaming it to `confirmed` everywhere. In the flight handler the two declarations live in sibling `if` blocks, as `a` does today, so they do not clash. In the toggle handler it stays a single method-level local assigned in both branches and tested once. If some enclosing scope in either method already declares a `confirmed`, the compiler rejects the rename straight away, so that risk is easy to catch. The constructor parameter `pag` becomes `page`, which is harmless because it is only copied into `mainPage`.

The toggle handler also declares `int n = 0` and increments it on every iteration that is not a match. Before deleting it, I need to check the full loop body, including the part that reassigns `model` and updates `ModelCondition.Text`, and confirm nothing reads `n`. As far as I can tell it is a leftover index that the `break` on a name match made unnecessary. Removing both the declaration and the increment leaves the search, the state change, the `StateString` refresh and the `Data.SaveModels` call exactly as they are.

Nothing else should need to change. Every renamed identifier is a local or a parameter, so no caller or other file refers to them. The constructor's parameter name only matters to callers using named arguments, and that is probably not the case, but a quick search for `pag:` will confirm it.

Because this is meant to change no behaviour, tests should pin down the existing behaviour. With a log of several flights, then a Maintenance entry, then older flights, the page should show only the newer flights as flights since maintenance. A Repaired entry should reset the count the same way. With no maintenance marker at all, that row should not be shown. The crash-derived count should still stop at the most recent Crash. The log button should be disabled for a model with no flights. Declining each confirmation dialog should leave the model untouched. Accepting the retire toggle should flip Retired to Working and any other state to Retired, then persist the change.